The UI tests each carry their own way of acting on a dialog once it appears. ViewerAndOptionsTests and DialogTests each define a private copy with different signatures, and TagTests closes the metadata viewer with an inline timer. The tests should share one consistent, reusable way to act on a shown dialog.

Today ViewerAndOptionsTests has a private generic helper that waits for the dialog's Shown event before acting. DialogTests has its own version that polls form.Visible and takes an untyped Action. TagTests polls viewer.Visible in a timer and closes it on every tick where it is visible. Visible can be true before the form has finished showing, and the versions differ in shape, so the tests are inconsistent and repetitive. I'll move the Shown-event version, which is the stricter one, into the shared TestApp module as a Friend generic Sub taking the typed dialog, an Action(Of T), and the opener. It hooks Shown, starts a 50 ms timer, runs open, acts once after Shown fires, then unhooks the handler.

Callers have to adapt. DialogTests' Register passes act straight through, and the favorites test's lambda takes the shown form as a parameter. TagTests passes a close action. The contract is that act must close the dialog, or open never returns. Tests should pin down that act runs exactly once and only after Shown.